On the purchase transaction page, if loading the page or submitting fails with an exception, the error is only logged and the user sees nothing. Also, when a transaction is modified (mode "2"), the recorded old amount is the newly entered value rather than the original one. Both issues should be fixed.

In Page_Load and btnSubmit_Click, the catch blocks call ErrorLog.WriteLog with the exception text and then stop. The user gets no feedback, so a failed submit looks the same as one where nothing happened. I want each of these catch blocks to also call Master.SetErrorMessage with MsgManager.GetMsgCodeValue("MF49"), passing false, so a message appears on the page. I assume MF49 is a generic failure message, and I should check that it exists in the message table. I don't want to show ex.ToString(), because that text belongs in the log, not in front of the user.

The second problem is in the branch where hidTransactionMode.Value is "2". There, OldAmount is set from txtAmount.Value, which holds the amount the user just typed. So OldAmount ends up equal to the new amount and the original value is lost. It should be read from hidAmount instead. That field probably holds the amount loaded when the transaction was opened for editing, and I need to confirm it is populated in that path. A test should edit an existing transaction's amount and check that OldAmount equals the prior value. It should also force an exception in the submit path and check that the MF49 message is displayed.